The sorted-int container in the timer utilities does its binary searches, both on insert and in the public Search method, through a Java-style mapping helper. It should use the platform's own array search, and the file should stop depending on the mapping collection namespace.

At present, both the insert path and the public Search(int) call BrileRix_Mappings.Framework_Mappings.Util_Mappings.Arrays.binarySearch on MValues. The insert path treats a negative result as -(point)-1 and recovers insertIndex as -index-1. System.Array.BinarySearch over an int array returns the found index, or the bitwise complement of the insertion point. For ints that complement equals -(point)-1, so the existing decode stays right and callers of Search see the same contract. The search still covers the whole array, filler slots included. That only works because the filler value (3001) is larger than any stored value, and the platform call keeps that behaviour.

I am also removing the Framework.Util.Collection import. String and Object could resolve ambiguously against framework types, so I am adding explicit aliases to System.String and System.Object. A test should cover three cases: inserting below, between and above existing values, including at the boundary just before the filler region; Search on a present value; and Search on an absent value returning the encoded insertion point.